Deleting a stock item from the stock item list should leave the list showing exactly the items that remain. When two items match a search and the top one is deleted after confirming, the list should then hold only the other one.

The delete handler in frmStoItmList asks for confirmation, removes the item from the database, and then removes each selected grid row by calling dgLV.Rows.RemoveAt with the row's index. The grid is bound to _dtStoItm, so taking rows out through the grid instead of the data source is probably what leaves the list out of step with what was deleted. A reload would hide the problem, but the code deliberately avoids one. I will remove the selected row's underlying DataRow from _dtStoItm, reached through DataBoundItem as a DataRowView, and let the grid follow. frmTmtSchd has the same pattern with dgLVSchd and _dtSchd, so it gets the same fix and its comment is updated to match.

The test creates two items whose names share "Kuih", searches for them, and clicks the first row, which is the newest, "Kuih Seri Muka". It then presses delete and answers Yes, expecting exactly one message. The grid should then list only "Kuih Lapis". A matching test covers deleting a schedule day.